In this character's hitbox setup, the two vectors that define SMASH_TOP_HITBOX have generic names, point1 and point2. They give no hint that one is the box's size and the other its offset. That matters more here than usual, because the down-air box takes its width from the first of them. Someone editing the smash box can easily resize down-air by accident, and the comment about the link says "point1" where it should describe the size. The names and the comment should say plainly what each value is. Hitbox geometry must not change.

The setup method builds front hitboxes from normalPush and normalOffset. It then declares point1 as (110, 72) and point2 as (0, 104). These are scaled by pixelSize through IBGCBLLKIHA.AJOCFFLIIIH. The first scaled value is the first vector argument to CreateHitbox for "SMASH_TOP_HITBOX" and the second is the second. WALL_SWING and BUNT_HITBOX take their vector arguments in that same order, and that order reads as size then offset. So point1 is probably the smash-top size and point2 its offset. DOWN_AIR_HITBOX then reads point1.GCPKPHMKLBN, scales it by pixelSize and multiplies by 1.1m to get its width. That coupling is the real reason the names matter. The current comment ends with "tying it to the smash box's point1", which says nothing useful.

The fix is a plain rename: point1 becomes smashTopSize and point2 becomes smashTopOffset. I also reword the comment to say the down-air width follows the smash box's size. I considered giving down-air its own width literal to remove the coupling. That would be a behaviour decision rather than a naming one, and an easy place to get the number wrong, so I keep the derivation exactly as it is. I also avoid touching the member name GCPKPHMKLBN and the type name HHBCPNCDNDH. Their meaning is unclear and other code depends on them.

The sibling hitbox setups for the other characters use the same point1/point2 pattern with different values: (110, 70)/(0, 111), (110, 90)/(0, 127) and (110, 64)/(0, 106). Each also feeds point1.GCPKPHMKLBN into the down-air width. They should get the same rename, and their comments should be updated where they mention point1. That keeps every character reading the same way and leaves no half-renamed file. Inside this method, every use of point1 and point2 is in the SMASH_TOP_HITBOX and DOWN_AIR_HITBOX calls and the down-air comment. I still need to check the rest of the method below BUNT_HITBOX in case either name is used again there.

The edge cases are mostly about keeping everything identical. The numeric literals, the pixelSize scaling, the 1.1m factor, the 170 height, the -95 offset, the hit names and the boolean flags must all stay as they are. Since these are locals, the compiler will catch any use I miss.

A test should check that after setup, SMASH_TOP_HITBOX and DOWN_AIR_HITBOX have the same sizes and offsets as before the rename, for at least one pixelSize value. That means a smash box of 110 by 72 and an offset of 0 by 104, both scaled. It should also check that the down-air width still equals the smash width times 1.1. A snapshot of all created hitboxes per character would guard every file at once.